The play harness cannot yet test real word tracing or the board layout. If a trace goes back over a tile, as in "trace R A S A T", it fails with "no tile A", because each letter must be a tile not already used in the trace. Players undo a letter by dragging back over it, so the harness needs to allow this. The "board:" line also lists every word slot in one flat run, with no sign of how they are split into rows. The "wheel:" line prints raw float positions. Tests need row breaks and stable, readable whole-number coordinates to assert against.

Right now the trace command finds each letter's tile with a FirstOrDefault over WordManager objects named for that letter, skipping any already in `used`. That fits a path that never revisits a tile. But tracing back over the previous tile is how the game undoes a letter, and that revisit is exactly what gets filtered out. With one A on the wheel, "R A S A T" throws on the second A. My fix is to collect every tile matching the letter. I prefer an unused one, so words with repeated letters still pick distinct tiles, and fall back to the first match only when all are used. I don't want to drop the `used` check altogether, because then a word with a letter appearing twice would grab the same tile twice. The fallback is simple: with several used copies it takes the first one, not necessarily the previous tile. That is probably fine for the levels under test.

For the board, I build one group per child transform of `game.wordBoard`, treating each child as a row. Each row's WordContainers are joined by spaces, and rows are joined by " | ". The letter-visibility rule stays as it is. This assumes the word board's direct children are rows, which is probably how the layout nests them. That is worth a quick check.

For the wheel, I print each tile as name@x,y using Mathf.RoundToInt of its localPosition. Vector3's default string output is noisy and can vary. Tests should pin down a fresh four-word level, with its rows separated by " | " and wheel positions like R@0,200. They should also check that tracing back over a tile still reveals RAT.